The objectives HUD panel still refers to team and district names that no longer exist. It checks whether the local player is on North or South, treats Neutral as "no winner yet" and "no owner", and reads the leading district from DustyCreek. The rest of the game now uses Red/Blue, None and TownHall, so this panel either breaks or shows wrong data. It should appear for Red and Blue players during an undecided match. Its lead chip should track and label the town hall district.

Right now the panel's visibility check requires the local player's team to be North or South and the match winner to be Neutral. The lead chip asks the match state for the owner and contested flag of DistrictId.DustyCreek and labels it with that district's name. It paints the chip a dull brown when the owner is Neutral and in the team colour otherwise. Other code has already moved on. The territory map, the stake colouring and the new MatchState all use Team.Red, Team.Blue and Team.None. The hall district is now DistrictId.TownHall. So this file is out of step with the renamed enums and probably fails to compile.

The fix is a straight rename in place. North becomes Red, South becomes Blue, Neutral becomes None, and DustyCreek becomes TownHall. The TownHall rename has to cover all three uses: the owner lookup, the name used in the label, and the contested flag. If even one stays on the old id, the label and the colour would describe different districts. I considered mapping the old names onto the new ones with aliases, but that would leave two spellings for the same thing. The neighbouring files were simply renamed, so I do the same. The rest of the layout stays as it is: the brown colour for no owner, the "ours/theirs/nobody" text and the "of 6" district count.

Other places still need a look. Any leftover uses of North, South, Neutral or DustyCreek elsewhere, and the Loc keys, in case the district's display name text changed. A test should pin down three things. The panel shows only for a Red or Blue player while Winner is None. It hides once a winner is set. The first chip follows the owner and contested state of TownHall.